The user settings file can be edited by any user, and the log folder it names is where old logs get cleaned up, so that cleanup could delete files anywhere. Loading the settings should only accept a log folder inside the default settings location, otherwise keep the default.

Right now, after the stored settings are deserialized, any LogFolder value other than the literal text "null" replaces the default. Because every user may write this file and CleanupLogFolder deletes in whatever folder is configured, one edit could point the cleanup at an unrelated directory. I could check the path inside CleanupLogFolder itself, but catching it at load time means the bad value never reaches UserSettings, and every other user of LogFolder benefits too. DataFolder is left as it is.

I'll resolve the value with Path.GetFullPath and require it to start with DEFAULT_SETTINGS_PATH plus a backslash, compared case-insensitively. The separator keeps a sibling folder that merely shares the prefix from passing. It also rejects DEFAULT_SETTINGS_PATH itself, which is probably fine. A relative path resolves against the current directory, so it will likely fall back to the default. Empty or null values skip the check and are assigned as before, so GetFullPath is never called on them. GetFullPath can still throw on malformed paths, so I need to look at how the surrounding load code handles exceptions. Tests should cover a subfolder being accepted, a same-prefix sibling and an outside path being rejected, different casing, "null", and an empty value.